Several battle tests start by going through the same three steps by hand: start the game, set the enemy level, then enter the battle. The boss test in the game tests goes further and rewrites the entry taps and waits with its own timings instead of using the shared entry. This repetition makes the tests noisy, and when entry timing changes the copies drift apart. I want "get me into the battle of level N" to be a single, shared step that every test uses the same way. I also want one test's repeated component lookup tidied up.

Right now AGroundColumnIsSpacedByTheUnitsDepth, ShotsAtTheShieldTakeItsHPAndFlashRedUntilTheGameIsOver and TowersShootTheirKindOfEnemyInBurstsAndCoolDownBlack each call Play.Start, then EnemyManager.SetLevel(1), then Play.Enter(p). The boss test in GameTests calls SetLevel(2) and then hand-codes a tap, a 20.5 s wait, another tap and a 3 + 15.5 s wait. It does not use Enter, whose own summary says it taps the title, rides up, taps the help away and waits the 3 s before the game starts. That copy is exactly the kind of drift I want to remove. The SetLevel call has to sit between Start and Enter, so the order matters and belongs in one place.

I'll add a helper on Play that does Start, SetLevel and Enter and returns the player, with the level 0-based as SetLevel takes it. I'm keeping it next to Start and Enter rather than adding a fixture or base class, since the tests already go through these static helpers. The three battle tests collapse to one call. The boss test switches to the helper and keeps only the wait after entry, which I'm setting to 15 s. The hand-coded sequence and Enter don't obviously line up, so I need to check that the boss is really down when the RadarMode screen is read as "BOSS". If it isn't, that wait is the number to adjust.

Separately, the flyer test calls GetComponent<FlyingEnemyObjectController> on every loop check and again in the assert. I'll fetch it once into a local and read dying from that, which keeps the same behaviour. Other tests that still open with the three-step sequence probably want the same swap, so that's worth a search. The tests themselves are what pin this down: every converted test should still pass, which shows the helper lands in the same state the manual sequence did.